The ZalsaRix library code uses unhelpful or shouty local names. There is `add` for the mailbox part of an email address and an all-caps `LICENSE` parameter, and the about dialogs use `LICENSE`, `FORM`, `BITMAP` and a bare `t`. These names make the code harder to read and out of step with normal C# conventions. Rename them to clear, conventionally cased names. Behaviour must not change.

In `EmailUrl`, the switch over `ZalsaRixEmail` fills a string called `add` with the mailbox part. The `default` branch falls back to "info". The result is then formatted as mailbox@`ZalsaRixDomain`. I'm renaming `add` to `mailbox` because that is what the value is. `GetLicensesAddress` takes a parameter named `LICENSE`. I'll make it `license` in this file and in the other `GetLicensesAddress` definition that mirrors it. Parameter names in C# can be used by callers as named arguments. Callers that pass `LICENSE:` explicitly would break, so I still need to search for named-argument uses. The positional calls from the about dialogs are unaffected. All of this is pure renaming. Every switch case, every fallback and every format string stays the same.

The related about windows need the same cleanup so the naming is consistent. In the WPF window, `LICENSE` becomes `license` and `t` becomes `licenseTitle`. I'm also folding the redundant empty assignment into the initial "Fenvevel " value. In the Forms dialog, the `LICENSE` field and the `FORM` and `BITMAP` locals become `license`, `form` and `bitmap`. The bitmap must still be disposed only after the dialog closes. A test should pin `EmailUrl` for each enum value and an out-of-range value, and `GetLicensesAddress` for each license, showing that the results are unchanged.